In the bar feed parameter dialog, when no part count fits the bar (only the error item is in the list), typing a count into the count box shows the "Anzahl fehlerhaft" warning repeatedly. The invalid entry should be refused with a single message, not a cascade of dialogs.

Today the count-change handler, when the typed count lies outside 1 to MaxAnzahl and the change is not internal, shows the warning. It then resets cmbAnzahl.Text to MaxAnzahl and SelectedIndex to 0. Those assignments raise the same handler again. The old comment assumes the second pass finds a valid maximum. When the list holds only the error item there is no valid maximum, so the reset value is rejected too and the message comes back for each reset.

The handler already skips the message when intern is set. So I set intern to true around the two reset assignments and clear it before Focus, and I update the comment to match. I do not add a special check for the error-item case, which would duplicate the range logic. A test should open the dialog with no fitting count, type a count, close modal forms as they appear, and assert that exactly one message was shown.